To run a query in the context of a presentation object, callers have to fetch the object's context reference themselves and handle a null object before calling the five-argument ExecuteQuery. That should take one call. Separately, this class declares its own AutoWildCard, duplicating the core class's setting.

Today this class exposes an AutoWildCard property over bAutoWildCard. The core class in AlfaCore already declares that protected field and an AutoWildCard property over it, so this copy probably hides the base property and only repeats it. I will drop the copy and move its fuller doc comment, which says callers copy the model source's search setting into it, onto the base property, with "report query" widened to "query". I still need to confirm that this class derives from that base, so that existing setters resolve to the inherited property.

For queries I will add a four-argument ExecuteQuery overload. It forwards to the five-argument form, passing anObject.ContextReference when the object is present and AlfaReference.Empty when it is null. I prefer this to making every caller repeat the null check. Tests should cover both branches of the overload, and should check that setting AutoWildCard through this class still changes the inherited value.